When the launcher finds a file in its `_downloads` folder whose content no longer matches the hash in its name, it should discard it and download the file again, not reuse the bad bytes. Otherwise a damaged shared copy silently ends up in the game cache. The update job tests should cover this.

The existing test in UpdateJobTests already shows that a cached Pulsar.Net.dll is restored from the seeded content and that a second login with the copy present reports no download progress. What it does not show is what happens when the `_downloads` copy itself is damaged. That copy is named by hash, and I am assuming the update job trusts the name. I want the test to force the case where name and content disagree. I pick the copy as the single file in `_downloads` larger than 1000 bytes, which avoids depending on the exact hash naming. Before that I delete the cached dll; then I overwrite the copy with "broken" and log in again.

The test must pin down three things. The cached dll equals the seeded bytes. The `_downloads` copy is repaired as well, rather than just bypassed. And downloadProgress goes above zero, which proves a real download happened. This is test-only work. Whether the update job already verifies hashes before reusing a copy still needs a look, and it needs fixing if it does not.